When a car crashes with no bonus life left, the continue window pauses the race. But the pause can still be opened while the window is up. A free continue (from a bonus life or in the tutorial) also does not resume the race the way a paid one does, so the car goes on without a shield. Both kinds of continue should behave the same, and the pause should stay shut while the window is up.

Today `ShowWindow` in `MEContinueRace` wires the buttons, activates the window and sets `Time.timeScale` to 0. Nothing records on `DataOwnerSample.Instance.continueRacePopup` that the popup is up, so whatever decides whether the pause may open probably never learns about it. I'll flag `shown` before freezing time. The code that clears the flag and the pause's check on it still need a look. The paid path goes through the race continuation. That presumably calls the race's `Continue`, which activates the shield. `OnContinueFree`, by contrast, only logs the statistic and closes. I'll give `RaceContinuation` an internal method that calls `_race.Continue()`, and call it from `OnContinueFree` by casting `CarController.continuation`. That way the free continue reuses exactly what a paid one does, and the shield logic is not copied into the UI.

In the existing crash test, I'll check that `continueRacePopup.shown` is true right after the popup shows. After the free tutorial continue, I'll check that `CurrentRace.ShieldActivity` is true, alongside the existing checks on the continue count and gold.